Two factory methods in the API v5 scene model build a new object, store it in a throwaway local (`smm` for the scene menu data, `spdm` for the setting panel data) and then return that local. This adds noise without adding meaning. The methods should return the constructed object directly, with no change in behaviour.

Today the menu-building method fills an `elements` array by calling `CreateMenuElement()` on each entry. It then builds a `SceneMenuDataModel` from those elements and the other fields, stores it in `smm`, and returns it. `CreateSettingPanelData` works the same way: it builds a `SettingPanelDataModel` with an object initializer (`showController`, `showDownloadAll`, `showCookieNotice`, `showImprint` and others), assigns it to `spdm`, and returns `spdm` on a separate line. Neither local is read or changed between assignment and return, so both are pure ceremony.

I'll return the `new` expressions directly and keep the constructor arguments and initializer assignments exactly as they are. The endActionOverride conversion through `ApiModelUtility.ApiSceneJumpActionIntToCmdModel` stays in place. With an object initializer, the property assignments still finish before the value is returned, so ordering is the same. Nothing outside these methods depends on the local names. No new test is needed, but any existing tests of these factories should still pass with identical output.